The scene builders each make child objects with components in their own way. The shop item's five buttons are built twice, and the language picker builds its item buttons by hand. I want one shared way to build these, so that parenting and button setup stay the same everywhere.

Right now `LanguageItem` creates a bare `GameObject` named after the language and parents it with `SetParent(picker.transform)`, which keeps world position. It then adds a `Button` itself. Most of the other builders already go through a helper. `MenuObject` parents with `worldPositionStays` false, and `SpaceObject` does its own thing. The shop item's button loop is copied into two builders. I'm replacing this file's hand-rolled item with `MenuButton(picker, language.ToString())`, because that is the existing menu helper and it probably parents with local positioning like `MenuObject` does. I'll confirm what it attaches before relying on it. This file then no longer needs `UnityEngine.UI`.

One edge case is that the parenting flag may change. If the picker ever sits at a non-identity transform, the item's local position could differ from before. A test should check that each language item is a direct child of the picker, carries a `Button` and `UILanguageItemBase` with the right `language`, and keeps its name. Alongside this, the shop item setup, `MenuObject` and `SpaceObject` callers move onto one shared child builder.